The drop-to-create-project command closes its progress dialog in two places, once after a successful run and once in the failure path. Each place has its own copy of the dispatched close logic. The copies have already drifted: only one carries the comment explaining why DialogResult must be set before Close. They also use odd, deeply indented formatting. I want one shared close routine so that both paths behave the same and stay in step. The observable behaviour must not change.

Today each of the two paths sets showDialog to false and then dispatches a lambda through DispatcherHelper.Instance.DispatchAsync. The lambda checks dialog.IsVisible. If the dialog is visible, it sets DialogResult (true on success, false in the catch block), calls Close, and then calls vm.Cleanup. Apart from the result value, the whole lambda body is shared by both lambdas. The success copy also explains that the dialog's Closing handler cancels any close while DialogResult is null. The catch copy has no such note, even though the rule applies to it just as much. The only real difference between the copies is the boolean result.

I'll write a private static helper that takes the dialog, the view model and the result, and does the dispatch. Both call sites will call it right after clearing showDialog. The ordering that keeps a delayed dialog from opening therefore stays in the callers, where the comments about it already are. I'm keeping the dispatch inside the helper rather than making the helper synchronous and dispatching at the call sites. Every close has to be marshalled to the UI thread, and putting the dispatch in one place stops a future caller from forgetting it. The DialogResult comment moves into the helper so that it covers both uses. In the catch path, the log and rethrow still run after the close is queued, as they do now.

Edge cases stay the same. If the dialog never became visible, nothing happens and Cleanup is not called. That is the existing behaviour, and I'm not changing it here. A test should check that a successful run closes the dialog with DialogResult true, and that an exception closes it with false and still propagates. It should also check that neither path touches a dialog that is not visible.